Our Unity scripts carry small bits of noise that make them harder to read. Several places cast the result of a generic GetComponent call with "as" to the type it already returns. Others build a fresh white Color by hand where Unity's built-in white would say the same thing more clearly. Please tidy these up across the scripts without changing any behaviour.

In HairManager, Awake fetches the SpriteRenderer with the generic GetComponent<SpriteRenderer>() and then casts it "as SpriteRenderer". EnableColorizeTexture does the same on the instantiated overlay object. The generic overload already returns SpriteRenderer, so the cast does nothing and only clutters the line. I'm dropping it there. PickColor has the same kind of cast: ColorPalette.sprite.texture is already a Texture2D, so its "as Texture2D" goes too. The Instantiate call keeps its "as GameObject", because that overload probably returns Object, and there the cast does matter.

In Update's shading branch, the else path resets the tint with new Color(1f, 1f, 1f). The three-argument constructor sets alpha to 1, and Color.white is (1,1,1,1), so the two are equal. Swapping in Color.white states the intent, "untinted", directly. TransChange's NextTransition builds new Color(1, 1, 1) the same way and gets the same swap.

I'm leaving the hover shade of (0.8f, 0.8f, 1f) and the transparent overlay color (1,1,1,0) alone. They have no named constant that reads better. None of this changes runtime behaviour, so a check only needs to confirm the scripts still compile. Optionally, hover tinting and its reset to white should look the same as before.